When a user types a delay time, the model stores the raw converted milliseconds, while the box shows the filtered value. The stored delay and the displayed delay can disagree. The displayed delay should also follow the model after the delay cursor is moved.

In the DisplayDelayTime setter, I convert the typed text from the current display units to milliseconds using the ambient temperature. I then run that value through _delayFilter.Parse. The result, newValue, is used only to build the text shown back. Subject.DelayTime receives the unfiltered ms. The existing comment even admits the two can differ. The fix is to store newValue in Subject.DelayTime, so the model holds exactly what the user sees. Keeping raw ms in the model and showing the raw value as well would defeat the point of the filter.

The delay can also change from the cursor side. In the SafeGuiInvoker block, after DelayTimeCursor.Situate(), I should call RefreshDisplayDelayTime() so the text follows the model. That method probably already exists, but its behaviour needs a look. A test should enter a value the filter changes and check that Subject.DelayTime equals the filtered value and that the displayed text matches it.